Several download-handling paths act on the wrong file or report the wrong outcome. When a download cannot resume, the reset deletes the final target file instead of the partial temp file, so stale partial data survives. A failed start can stall on pausing. When the target file already exists and the user picks No and then cancels the rename dialog, the existing file should be kept rather than overwritten. Restarts and bulk removal should also behave correctly.

Today ResetIfNotResumable clears Downloaded, progress and Segments, then deletes item.LocalPath. LocalPath is the final target, but while a download is in progress its data lives in item.TempPath. So the reset wipes a finished file that may belong to the user and leaves the partial data behind. I need to check and delete TempPath instead. The restart command in the other class has the same gap: it deletes FilePath but not TempPath, so it should delete both. In the start path, the catch block calls HandleFailure while finished is still false. Following the comment I'm adding, MarkPausing in HandleFailure probably waits for a worker thread, and here none runs. I'll set this.finished = true first, as RunThread does, instead of changing HandleFailure itself, which other callers share.

In the completion logic, when both TempPath and LocalPath exist and the user picks No, a save dialog opens. If they cancel it, moveFile stays true today and the move goes ahead onto the existing target. I'll add an else branch that sets moveFile to false, so the existing file is kept and the data stays in the temp file. Tests should check that a non-resumable reset removes TempPath and leaves LocalPath, that a start exception does not block, and that a cancelled rename leaves both files unchanged. The removal helper also needs its result combined with && so that a failure among the Downloading items is not lost.